When a purchase order is created with the same stock item on more than one line, the order keeps them as separate lines. A later receipt then gives the item's whole invoiced quantity to one of those order lines, so the order's lines no longer reflect what was received. Repeated items should end up as one order line carrying the total quantity.

Today `wanted` only drops lines whose quantity is not above zero. The comment says repeated lines for the same item stay as separate order lines, and `Distinct` is applied only for the item lookup and the existence check. Because a receipt credits the item's whole invoiced quantity to its order line, duplicates produce a misleading order. The request lines are records, so I group the surviving lines by `StockItemId` and build each merged line with `with` on the first one. Quantity becomes the group's sum, and the expected price comes from the first line that gives a positive one. Otherwise a leading line without a price would throw away a price given on a later line. I considered rejecting duplicates outright, but the panel lets the operator add lines freely, so merging is kinder.

The merge has to happen before the `MaxLines` and empty checks, so those limits count merged lines. Zero-quantity lines are still filtered before grouping. The `ids` comment needs updating, though the `Distinct` there is now harmless. The test should send Kafe twice (2 at 5000, then 4 with no price) and confirm one line of 6 at 5000.